Serial packets that arrive split across two reads fail to deserialize and are only logged, so the device data is lost. Opening a port also swallows failures silently, so callers cannot tell a busy, missing or denied port from one that opened. Both should be fixed.

Today the serial port wrapper's Open hides SerialPort.Open, catches every exception and returns nothing, so whoever connects a device cannot tell whether it worked. I will make it return a bool: true once BaseStream has been captured and finalization suppressed, and false from the catch. Keeping the catch while reporting the result seems better than letting exceptions escape, because callers already rely on Open not throwing. Every call site probably needs a look so it can act on the result, for example by not adding a port that failed to open.

DataReceived runs on a worker thread and uses ReadExisting, so one packet can arrive in two reads. Each port needs somewhere to hold the unparsed start, so I will give it a PartialPacket string that is null when nothing is pending. The handler can then prepend it and keep text that opens with "{" but does not yet close with "}". Tests should cover a packet split in two, a complete packet leaving nothing pending, and a failed Open returning false.